The game starts with no audio manager, so there is nowhere global that game code can play sounds from. The UI also lacks tooltip handling. Both should exist as soon as the game boots and stay alive across scene loads, like the other core managers.

Right now GameManager.Awake sets Instance, marks its object DontDestroyOnLoad, adds SystemManager, spins up a PlatformSdkManager object, builds the "UI Root" object with a GUIManager, and instantiates the UpdateManager prefab. Nothing creates an audio manager or a tooltip manager, so code that wants to play a sound or show a tooltip has nothing to reach. I'll add Audio.AudioManager as a component on the GameManager object, where SystemManager already lives, and keep the reference in a static audioManager field. Then callers get at it directly, the same way they use the static Instance. UIToolTipManager goes on "UI Root" next to GUIManager, since it belongs with the UI.

Both are added in Awake, right after SystemManager and next to GUIManager, so they are in place before other objects' Start runs. Awake may run a second time if a scene holds another GameManager. In that case Instance and audioManager would point at the new object, so that probably needs a look. A test should check that after startup audioManager is not null and that "UI Root" carries a UIToolTipManager.